After a tree cell finishes loading, TreeResourceRuntime's loading-resource counter ends up below zero. The cell's whole resource count is subtracted again after each resource has already been decremented. The counter should return to zero once a cell's load completes, so later loading-state checks stay correct.

In TreeResourceRuntime, each material and mesh resource already lowers m_loadingResCount as it finishes. After that, the completion path subtracts the whole cell's count again, handle.m_MatResIndexList.Count plus handle.m_MeshResIndexList.Count, before storing the handle in m_LoadedCellLoadData keyed by m_UnityCellID. The code's own comment admits this can push the counter below zero. The fix is to drop that bulk subtraction and leave the per-resource decrements as the only bookkeeping. I could instead clamp the value at zero, but that would hide the double count rather than remove it. I'm keeping the per-resource path because it tracks partial progress. I still need to check that UnLoadCellData doesn't also adjust m_loadingResCount in a way that relied on the old extra subtraction.

In the existing load test, one material and one mesh are loaded, and the test already checks m_matCnt and m_meshCnt. I'll add an assertion there that m_loadingResCount is exactly 0 after the load completes. The old code would have left it negative there, so this pins the fix.